In the ribbon caption area, contextual tab group headers get their glow on the wrong groups. It is drawn for groups whose resolved caption gradient is Horizontal, but it should be drawn for groups whose gradient is None. Separately, when the form is maximized the caption area comes out twice as tall as it should. Both make the ribbon caption look wrong.

In the pass over contextual tab groups, the code resolves each group's caption appearance. It then redraws the glow only when BackGradientStyleResolved equals GradientStyle.Horizontal. The nearby comment says DrawBackColor handles None, and this pass exists to redraw the glow over the background image. The groups that get the glow, though, are the None groups. So the check should be on GradientStyle.None, and I'll rewrite the comment to match: DrawBackColor draws the glow too, and this pass draws it again over the background image. I'm keeping the group.UIElement null check and the header rectangle math as they are.

In the caption-bounds code, boundsCaption.Height starts at ribbon.Metrics.CaptionAreaHeight. It is then doubled whenever ToolbarsManager.FormWindowState is Maximized. That doubling is what makes the caption too tall, so I'm dropping it and keeping the plain metric height in every window state. Code that lays things out relative to the caption height probably needs a look. Tests should check that the caption height equals CaptionAreaHeight both maximized and not. They should also check that the glow appears for None groups and not for Horizontal ones.